Several mechanism puzzles give the wrong audio feedback. The light beam puzzle's active noise does not follow the puzzle's state from the start: it should stay silent until the puzzle is set running, then play. When the piano's drum demo finishes its last phrase, nothing happens: the drum cover never opens and listeners are never told that all phrases were played. Players need these cues to know a puzzle is live and that the demo is over. The tests should check both behaviours.

In PuzzleItemPiano, PlayPhraseFinished walks Drum.Phrases to find the phrase that just ended. It starts the next DrumPhrase coroutine only when that phrase is not the last one. For the final phrase it does nothing. So the "all phrases played" step never runs: the cover does not open and OnPlayedAllPhrases never fires. The callback already knows when the last phrase has ended, so the simplest fix is to call PlayAllPhrasesFinished in the else branch there. Adding a separate timer or coroutine to detect the end of the demo would duplicate timing the phrase logic already tracks.

For PuzzleItemLightBeam, setup assigns ParentPuzzle on each mirror but probably never applies the state-dependent enabled logic until the state changes. As a result the active noise may not match the state it starts in. Calling UpdateEnabledFromState at the end of setup reuses the same path OnSetState relies on, so I avoid writing separate audio handling. I still need to check that UpdateEnabledFromState copes with the puzzle's initial state.

The tests should pin down timing and counts, not only the end state. For the light beam, I give the puzzle an ActiveNoise clip. I then assert that the AudioSource on the object is not playing before SetPuzzleStateAction sets it to Running, and that it is playing afterwards. For the piano, I split the existing 1.5 seconds of demo into 0.8 and 0.7. After the first part the DrumCover must not be playing yet. After the second, demos must equal exactly 1 and the cover must be playing. This catches both a missing trigger and an early or repeated one. The TimedPuzzleChain warning fix belongs with the same audio work, but its checks live in the other test file.